When a new user buys the special offer from the main menu and the billing answers unpaid, nothing tells them. The loading screen goes away, no crystals are granted, and the offer window just sits there. In the store or on the map, the same failure shows the payment-failed information screen. The main menu should behave the same way: show the payment-failed message over it, let the user close that message and then the offer window, and land back on the main menu. Otherwise a failed purchase is silent.

Today the payment-failure handler in StoreController clears _isInTransaction and stops the wait. It opens the failure screen only when LT.CurrentWindow is Store, Map or Unset. Its own comment says so, and the current test records it: after tapping Button_SpecialOffer_Buy on the main menu, the test expects no failure screen and asserts InformationScreenTypes.Loading as the current screen. The cause is just that MainMenu is missing from that window check, so the special offer's failure falls through unhandled.

Adding MainMenu to the condition is not enough. The handler starts WaitAndOpenInformationScreen with its own StartCoroutine. While the main menu is up, the store object is probably shut, and an inactive MonoBehaviour cannot start a coroutine. I'd rather run the coroutine on LT, which stays alive, than activate the store object or open the screen synchronously. That keeps the existing delay behaviour and also works in the store and on the map. I should still check whether anything else assumes these coroutines are owned by the store.

The test changes from expecting Loading to running the engine for a while. It then checks that the current screen is Information and that TwoLineText matches the uppercased "InformationScreen_Store_Payment_Fail" text. No transaction should still be in progress, and crystals should stay at 7 both locally and on the server. After that it taps InformationScreenCloseButton and checks the information screen is gone. Tapping the window close button should then close WINDOW_SPECIAL_OFFER and leave CurrentWindow at MainMenu.